The calculator reports (Günstigerprüfung, Basis-Rente, Hinweis AEG, Finanzierungsrechner and probably others) each repeat the same steps: building the table renderer, wrapping every table in its own block, and finishing the document with header, footer and optional cover page. In the Günstigerprüfung report these steps are written out by hand again. I want that report to use the same common path as the other calculator reports, so that tables and the closing step look and behave the same across all of them. The printed Günstigerprüfung must not change: same headline, same sections, same column widths, same cover-page option.

Today GuenstigerpruefungReport derives from PdfReportBase. Its render method draws the headline, then creates a RechnerTabelle from pdfWrapper and settings. For each entry from Berechnung(details) it calls AddBlock(true, ...), and inside that block it calls tabelle.Zeichne with the section title, column widths 12.0 and 5.1, no header row and the rows. At the end it calls pdfWrapper.CreateHeaderFooterCoverpage with a HeaderFooterCoverInfo built from the deckblatt option and the title "Günstigerprüfung", and returns pdfWrapper.getDrawingWrapper(). BasisRenteReport, HinweisAEGReport and FinanzierungsrechnerReport have the same code, each with small differences in how the renderer is kept (a field in one, a local variable in another).

This repetition is why the reports drift apart. I am moving these reports onto a shared base, RechnerTabellenReport. It offers Tabelle(titel, breiten, zeilen) for one table block and Abschliessen(deckblatt, …, zuordnung) for the closing step. For this report the render method becomes a headline block, one Tabelle call per section, and a return of Abschliessen(po.is_option_set(print_object._print_deckblatt_str), false, zuordnung). I do the same for the sibling reports at the same time, so that no half-migrated variant is left. I keep the headline as a plain AddBlock with HeadlineRenderer, as the other reports do, because the base does not take over headlines.

The change brings a name clash. The report already has a private static helper called Tabelle(string titel, params object[] paare). It turns label/amount pairs into rows and returns a KeyValuePair. Once the base class has an instance method Tabelle(string, double[], List<string[]>), a call in render with a string, a double array and a list would also be applicable to the params object[] overload. C# would choose the report's own params overload in its expanded form, because applicable methods declared in a derived class hide those declared in a base class. Anyone reading the code would also have to stop and work out which method is called. So I rename the helper to Zeilen, which also says better what it builds, and change its four call sites in Berechnung. The method body and the pairing loop (i + 1 < paare.Length, step 2) stay as they are.

Berechnung and Details are static and BasisRenteReport uses them as well. Their signatures and the shape of the result (a list of title/rows pairs) must stay the same. Only the private helper's name changes, and it is not visible outside. The conditional sections still depend on ZeigeErgebnis_JStG2007 and ZeigeErgebnis_BEG being eVisibility.Visible, so the number of tables stays the same.

Some points need checking. The old closing step passed "Günstigerprüfung" as the cover title, and the new call does not pass one. The base probably takes it from the name given to its constructor, but I need to look at this report's constructor and Abschliessen to confirm the cover title does not change. I also need to confirm what the second argument of Abschliessen means, and that false gives the same behaviour as before. Passing zuordnung instead of Assignment.keine must also stay as it was. The old code passed null as the header, and the new code passes none. Tabelle must not add a header row unless asked to, as the Finanzierungsrechner use with an explicit true suggests.

A test should render the Günstigerprüfung with the cover-page option on and off, and with JStG 2007 and BEG shown and hidden. It should check that the headline, the section titles in order, the 12.0/5.1 column layout, the rows without a header, and the cover page and footer match what the report printed before. A second check should cover the Günstigerprüfung tables embedded in the Basis-Rente report, since they go through the same Berechnung path.